The Address Book Manager misbehaves in three ways. On Mono the last enabled book can be unticked, which leaves no enabled book. An imported book is loaded differently from one found by a scan: its devices do not know their book and the edition's limits are not applied. After a book is synced from its remote source, its old file (for example the one Add created) stays on disk, so the next scan shows the book twice. All three should behave consistently.

In lvwBooks_ItemChecked the handler only writes e.Item.Checked back to the book's IsEnabled when userFired is set. Preventing the last book from being unticked is left to ItemCheck setting NewValue, and Mono's ListView ignores that. So I re-tick the item in ItemChecked when it has just been unchecked and CheckedItems.Count is 0. Setting Checked again fires ItemChecked once more, but that time the item is checked, so the guard does not recurse. The book then gets IsEnabled = True. For import, the handler currently calls File.Serializer.LoadJson directly with SerializerOptions.None. I switch it to AddressBooks.Load(fileName) so it goes through the same path a scan uses, which probably sets each device's parent book and enforces the edition limits. I keep the existing Nothing check and its error message, and I still need to confirm that Load returns Nothing for a bad file.

After a successful download, the synced book lives in destFile, but book.FileName can still point at the earlier file. I delete that old file, but only when FileName is not empty, differs from destFile, and exists on disk. Deleting when the two names are equal would destroy the new book. Tests should check three things: unticking the only book leaves it checked, an imported book's devices reference it, and a scan after a sync finds exactly one book.